The updater crashes on GitHub release metadata where an asset's "size" is present but not a number, such as null or a string. Such an asset should be skipped like any other unusable asset, so one odd release entry does not break the whole update check.

In NexusGithubUpdates, each candidate asset must have a download URL matching Repository, the tag and AssetName, a "sha256:" digest of 64 hex characters, and a "size" property between 1 and MaximumPackageBytes. The size check calls asset.TryGetProperty and then sizeElement.TryGetInt64. TryGetInt64 returns false only for numbers that are not integers or do not fit. For a non-number element it throws InvalidOperationException. So a release whose asset has "size": null or "size": "123" throws out of the loop instead of reaching the continue.

The fix is to check that sizeElement.ValueKind is JsonValueKind.Number before calling TryGetInt64, inside the same condition, so a wrong type falls through to continue like a missing or out-of-range size does. Wrapping the call in try/catch would also work, but checking the kind first is cheaper and clearer. Tests should cover a null size, a string size and an object size; each should be skipped without throwing. A later valid asset should still be chosen. Existing cases such as a zero size, or one above MaximumPackageBytes, should keep being rejected.